When a crop selection starts in the blank margin around the photo, for example just above a wide image, the applied crop runs past where the selection ends. The crop should end exactly where the dragged selection ends, even when the drag begins outside the picture.

The apply handler turns the selection into normalized coordinates. The start, normX and normY, is offset by the image's display offset, divided by the display size and clamped to 0–0.99. The size, normW and normH, comes from CropRect.Width and Height divided by the display size. When the drag starts in the margin, the start is clamped forward to the image edge, but the full selection length is still added to it. That pushes the far edge past where the user let go. For a wide photo with a drag that begins above it, the crop comes out taller than the selected part.

I will measure the size from the clamped start to the selection's far edge instead: (left + width − offset) / display − normX. The existing Math.Clamp bounds stay, with 0.01 as the minimum and 1 − normX as the maximum. So a far edge past the image is still capped, and a selection that lies wholly in the margin still gives the 0.01 minimum rather than a negative size. A test should load a 32×16 photo and drag from 40 px above it to half its height. It should check the result is 32×8. That needs Skia drawing so the image control reports the photo's real size.